The test-result library builds its SQL text by pasting values such as the serial number, login ID, station, computer name, IMEI, BTID, CPUID and hardware revision into quoted literals. Each file prepares those values through its own helper, and the helpers may not behave the same way. One of them doubles single quotes and turns null into an empty string. What the others do with quotes and nulls is not clear. The same serial number should be written and matched the same way no matter which code path saves the result.

Right now the order-bound save routines, TPUB_TEST_FUNC_DLL_WithOrder, TPUB_TEST_FUNC_DLL_WithFAOrder and TPUB_TEST_FUNC_DLL_WithFAOrderWithOutVersion, send every quoted value through SqlText. That covers the COUNT(*) that sets Rework, the insert into the test table, the sp_action_check call, and the PRODUCT_STATUS updates of MakeOrder, MakeOrderFA and HWRev. The IMEI lookups, the IMEI range check, the IMEI_RANGE_CHECK_NG insert and the BTID check in this file use it too. Other files in the same namespace do the same job with AddSlashes, with a private EscapeSqlLiteral, or with QuoteSqlText. Only EscapeSqlLiteral has a body I can state plainly: it doubles single quotes and maps null to "". The others need a look before I retire them. The name AddSlashes suggests backslash escaping, and that would probably not give SQL Server what it expects inside a '...' literal.

That difference is the problem. The Rework value is a COUNT(*) over rows matching SNO. If one path stores a serial number one way and another path matches it a different way, the count and the later sp_action_check can miss rows written elsewhere. The fix is to give every file the same escaping step, so a value means the same thing wherever it lands.

I will replace each call site with one shared EscapeSqlText helper, defined once where all these partial pieces can reach it. I will not pick one of the existing helpers and keep it. Each one is tied to its file: EscapeSqlLiteral is private static inside one class body, and keeping SqlText alongside the others would leave the same drift in place. In this file the change is a straight rename at every call, with no change to how the SQL strings are put together. That keeps the change small enough to review by eye.

Two edge cases decide what the shared helper must do. The comment on the HWRev update says an empty or null aRevNo is written as an empty HWRev. So the helper has to map null to "" the way EscapeSqlLiteral does, and not throw or write the text "null". The IMEI lookup adds a % after the escaped value inside a LIKE. Doubling quotes does nothing about _ or % inside the IMEI itself, so that query matches exactly as before. I am not changing how it matches here. The aIMEI.Substring(0, 14) call before it still throws on short or null input, and that exception is still wrapped as the comment describes.

Outside this file, every AddSlashes, EscapeSqlLiteral and QuoteSqlText call has to move to the shared helper. Once nothing calls them, the old private definitions should go, starting with EscapeSqlLiteral. I still need to search the project for any caller of SqlText, AddSlashes or QuoteSqlText that I have not converted before deleting those methods. Some values in the other files, such as lLoginID, lPdLine and lComputerName, are concatenated without any helper. I will note that for a separate look and not widen this change.

A test should pin down that the shared helper turns null into an empty string and doubles every single quote. It should also check that a serial number containing a quote gives the same literal from the order path, the FA path, and the other save routines. A round-trip check against a test database would confirm that HWRev is stored as "" for a null revision. It would also confirm that the Rework count seen by a second save of the same SNO goes up by one.